IReactCompoundView, a bound React Native uimanager interface, extends only Java.Interop.IJavaPeerable. Sibling bindings extend Android.Runtime.IJavaObject as well. It should match them, so the interface type-checks wherever an IJavaObject is expected and works with the usual Xamarin.Android plumbing and invokers.

Today IReactCompoundView is declared with IJavaPeerable as its only base, while the related bound interfaces declare IJavaObject alongside IJavaPeerable. Examples are IAnimatedNodeValueListener, IPackagerCustomCommandProvider and IReactShadowNode. Its uimanager neighbours IReactClippingViewGroup and IReactPointerEventsView are getting the same base, so leaving this one alone keeps the set inconsistent. Code that passes an implementer through APIs typed on IJavaObject, or casts a returned handle-backed object to it, probably fails to compile. The Register attribute, which points GetReactTagForTouch_FFHandler at IReactCompoundViewInvoker, stays as it is.

I add Android.Runtime.IJavaObject ahead of IJavaPeerable rather than swapping one base for the other, so existing IJavaPeerable users keep compiling. I leave out IDisposable here even though some siblings list it. Existing implementers, and probably the invoker, already derive from Java.Lang.Object, so the extra base costs them nothing. A compile test should assign an IReactCompoundView to an IJavaObject variable. It should also confirm the invoker still satisfies the interface.